Article titles and text in the VOA app show up entirely in lower case. "Scientists Study Sleep" is shown as "scientists study sleep" on the article page, in the recent-items hub tiles, in the history and favourites lists, and in the reading view, even though the site writes it with capitals. This makes titles harder to read and looks broken. The page should be kept exactly as the site writes it, so titles, dates and body text show with their original capitalisation everywhere they appear, including entries that are cached and reopened later.

Right now the download callback reads the whole article page through a StreamReader and calls ToLower on it before anything else touches it. The comment beside that call says so outright: every field taken from the page, title and text included, comes out in lower case. The lowered string goes to HtmDataProcess, which parses it with MatchHelper and writes the results to isolated storage before the page is told the URI. So the lower-case title and body are stored to disk, and every screen that reads them from storage shows them lowered too: the title block, the reading web browser, the recent hub tiles, and the history and favourites links.

Lowering the page was probably done only so that the matching would not care about the case of tags and attributes. But MatchHelper's patterns ignore case, so lowering buys nothing, and it throws away the capitalisation the user actually wants to see. The fix is to stop lowering and pass the page on as it was read. I'll replace the comment with one saying that MatchHelper's patterns ignore case, so the page is kept as written.

The other route the code invites is to keep the lowering and then re-capitalise the title afterwards, for example with title case. I reject that. It would guess wrong on words the site writes in lower case, and it would do nothing for the body text, where "Scientists study sleep. People need rest." should keep sentence case. Keeping the page as written is simpler and gives the right result.

Edge cases. URLs and paths that MatchHelper pulls out, such as the mp3, lrc and image paths, now keep whatever case the page uses. On the sleep stub they are already lower case, so nothing changes there. A site that writes mixed-case paths would now get requests in that case, which is the more correct behaviour anyway. Entries already saved to storage under the old behaviour stay lower case until they are reloaded. I'm not handling migration here; reloading the article rewrites them. I should also check that nothing else compares titles against a lowered form, for example favourite or history lookups keyed on the title. I believe they key on the local URL, but that needs a look.

Tests have to follow. In the favourites and history tests, every expectation and every tap or select target that uses the lower-case title, "farmers plant early" and "scientists study sleep", becomes the capitalised form. That covers hub tiles, hyperlink buttons and the title block, and the newest-first ordering assertions stay otherwise the same. The article tests change the same way, and the reading web browser expectation now carries the original case of the body. The MatchHelper test should stop lowering the stub page before parsing. It should assert that GetTitle returns "Scientists Study Sleep" and that GetText starts with the sentence-case paragraph, while the time and path fields stay as they are.

What the tests should pin down: capitalisation survives from download through storage to every view, including after a restart and when the site is down and the cached copy is opened. MatchHelper must still match the page fields without the page being lowered first.